The iOS ad-config settings bury the server host inside the full request URL, so pointing the app at a different server means editing that string by hand. The host should be configurable on its own, and the iOS settings should also gain an app key, keeping field names aligned with the Android settings.

Today `Config_IOS.SERVER_URL` is one literal that carries the host, the `/advertise/advlist` path and `appid=77`. `APP_ID` holds "77" separately, with a note that the two must match. The class summary says it has the same fields as `Config_Android` plus `APP_ID`. The Android class is gaining a separate host field, `APP_ID` and `APP_KEY`, so that claim no longer holds. I'll mirror its shape: add `SERVER_HOST`, build `SERVER_URL` from it, add an `APP_KEY` placeholder, and drop "plus APP_ID" from the summary.

Static initializers run in the order they are written. That means `SERVER_HOST` has to sit above `SERVER_URL`, or the concatenation would see a null host. The same ordering is why I keep the appid as a literal rather than reading `APP_ID`: `APP_ID` is declared later in the class and would still be null when `SERVER_URL` is built. The "both read 77" note therefore stays true. Call sites that read these fields probably still need a look. A test should check that `SERVER_URL` starts with the host and that its appid equals `APP_ID`.